The project does not build. `Listener` is declared as a full class in two places with overlapping members. The preference setup also reads a timestamp URL default that is never defined. I need one coherent `Listener` type with one constructor, and a defined, empty default for the timestamp URL.

Right now this file declares `Listener` as a plain class. It has a constructor that resets `isStarted` and `keepGoing`, plus static `isStarted`, `keepGoing`, `applicationVersion` and a `portNumber` field starting at 8800. Another file also declares a non-partial `Listener` in the same namespace, with its own empty constructor, a static `applicationVersion` field and `SetAppPreferences`. Two complete definitions of one type cannot compile. Merging everything into one file would tangle the page, signing and preference state with these small settings classes. So I am making both declarations `partial` instead.

After that, every member may be declared in only one part. The other part already declares `applicationVersion`, so it has to go here. I keep the constructor here because the other file's empty one is being dropped, and its doc comment on the shared reset stays accurate. The constructor still assigns `isStarted`, so I must check that the other part declares it. I also need to check whether `portNumber` is declared or still used anywhere once it is gone from here.

`SetAppPreferences` reads `ApplicationDefaults.timestampUrl`. The settings class that holds `uploadLogUrl` is probably that class, so I am adding an empty-string `timestampUrl` to it. An empty string rather than null means no timestamp server by default, and code that reads it does not trip over null.

A test should check that `SetAppPreferences` leaves `Listener.timestampUrl` empty. It should also check that constructing a `Listener` still sets `isStarted` to false and `keepGoing` to true.